When the engaged-data-by-activity response comes back with no analytics (null data, null list, or an empty list), the progress dialog stays on screen indefinitely. The user only gets a toast. The spinner should go away on that path too, so the screen doesn't look stuck.

Today the response handler unsubscribes from OnGetEngagedDataByActivityResponse and rethrows serverEx if one is set. It then checks whether responseData, its analytics list, or that list's count is empty. If so, it shows a toast and returns. Nothing is posted to the UI thread before that return, so the progress dialog opened for the request is never dismissed. The existing comment even says this. The success path presumably dismisses it later, but the early return skips that.

The fix is to dismiss the dialog in that branch before returning, using Utility.DismissProgressDialogWithOutHeader. The call has to go through RunOnUiThread on the hosting Activity because this callback runs off the UI thread. The comment should then say the dialog is dismissed and nothing else is posted.

The Toast call already runs in this callback; whether that is safe off the UI thread still needs a look. It is left unchanged here. The exception path through the catch chain probably needs a check to confirm it also dismisses the dialog.

A test should pin down that each of the three empty cases (null response, null analytics, zero count) leaves no progress dialog showing.